The circulation folder has no place to hold the draft picked in the draft list, so the pane beside the list cannot show that draft. The folder should keep the chosen draft as a bindable selection. That selection should be cleared when the folder's circulations and drafts are listed again, so a stale draft never lingers.

Today CirculationFolderVM keeps SelectedCirculation for the circulation list. Drafts live in DraftMessageMgr.Messages, and nothing on the folder records which one is selected. A view that wants to show the selected draft beside the draft list has nothing to bind to. The control side is also being reworked, and the owner gains a SelectedFolderVM and a LoadCirculationMessages that re-runs SetFocusedFolderVM. I add a selected-draft property of type CirculationDraftMessageVM, raised through SetProperty like SelectedCirculation, so the binding updates. I keep it on the folder, not on CirculationVM, because the drafts belong to the folder's manager.

The edge case is reloading. The reload path clears CirculationList and DraftMessageMgr.Messages and nulls SelectedCirculation before LoadMore and FetchMoreMessages. If the draft selection is left alone, it would point at a message no longer in the list, so I null it there too. A test should check that after a reload both selections are null and that setting the new property raises a change notification.